The rule that snaps a time to the start of its hour, day, week (starting Sunday) or month is written out three times: once in `Periods`, once inline in `Chart`, and once as a private helper in the insights service. `Chart` also keeps its own copy of the step-to-next-period logic instead of reusing the period list. Any fix to where a week or month begins has to be made in every copy, and a missed copy would leave chart keys and period lists out of step. One shared definition is wanted, and chart and insight output must stay exactly as it is now.

Right now `Periods(filter)` works out the start from `filter.DateRange.StartDate` with a switch on `filter.TimeScale`. Hour truncates to the hour, Week goes back `(int)DayOfWeek` days to Sunday, Month goes to the first of the month, and every other scale goes to `.Date`. It then steps with `Next` until it passes `EndDate`. `Chart` has the same switch in a `start` lambda and a `next` lambda of its own, built from ternaries. It groups the hourly tuples by `start`, sums them, and walks the keys the same way `Periods` does. The insights service has a third copy, `BucketStart`, that is private and identical.

The cause is just duplication. Nothing is wrong yet, but the copies can drift apart. The `next` lambda in `Chart` is the most fragile copy, because it adds 1 hour, 7 days, 1 month or 1 day on its own instead of using `Next`. I'd want to confirm that `Next` produces the same sequence for every scale before I make `Chart` depend on it. If it doesn't, the chart keys will change.

I'll pull the switch out into a public static `PeriodStart(TimeScale, DateTime)` in this class. `Periods` will seed its loop with it. `Chart` will group by it and project over `Periods(filter)`, so the key sequence comes from one place. I could instead make the insights service's `BucketStart` public and call it from here, but a data-provider class should not reach into a service for a date rule. `TrafficQuery` already owns periods, so the helper goes there, and the service will call `TrafficQuery.PeriodStart` in `GetSeries`, `GetWeekReport` and the row mapping in `Series`. Then `BucketStart` can be deleted.

Edge cases. The default branch covers Day and anything else, `ThisPeriod` included. The insights service maps `ThisPeriod` to Day before it calls, so its behaviour stays the same. The Week case always snaps back to Sunday no matter what the culture's first day of the week is, and I'll keep that and say so in the doc comment. Grouping in `Chart` has to use the exact same function that makes the keys, or `TryGetValue` will miss and return zeros. Using `PeriodStart` for both guarantees they match. If the snapped start of `StartDate` is after `EndDate`, the list comes out empty, just as before.

A test should pin `PeriodStart` for each scale: a mid-hour time, a Wednesday that should snap to the previous Sunday, and a Sunday that should stay put. It should also check the first-of-month case and a mid-month date. For `Chart`, feed it hours that straddle a week boundary. Check that the sums land on the right Sunday keys, that empty periods come out as 0, and that the key list equals `Periods(filter)` for each scale.